The activities code in the application layer no longer builds against the current business layer. Several business-layer APIs it relies on have changed: how customer contacts are sorted, the signature of the call that loads a customer's relationships, and the enums for print export types and activity statuses. Sibling presenters such as customers and booking sheets have the same kind of breakage. I need activities to compile again and keep working: contact lookup, relationship loading, activity-list printing and status filtering. Any behaviour that necessarily changes, such as contact ordering, should be documented accurately.

The activities code still calls business-layer members in the shapes they used to have. Contact search calls `LoadItems` with three sort keys: `CustomerContactSorting.Name`, `PrimaryAddress` and `HasBirthday`. The relationship query passes `loadHistoricalRelationshipsIfNoActiveExists: true` by name. Printing passes the application-layer `printEngineExportType` straight to `user.PrintActivities`. The status filter adds application-layer statuses to `blStatuses` without conversion. These calls no longer match what the business layer exposes, so the file fails to compile. Fixing it here, at the boundary, keeps the presenter's public surface unchanged.

For sorting, the business layer now offers a single `SurnameAscending` option, so contacts will be ordered by surname only. That is a real change in behaviour, and the comment above `GetAllContacts` needs to say so instead of promising name, address and birthday ordering. I qualify the enum as `BusinessLayer.Customers.CustomerContactSorting`, probably because the unqualified name is ambiguous or resolves to the wrong type. For relationships, the named argument no longer compiles, so I pass `true` positionally. I still need to check what that second parameter means now before I keep a comment about historical relationships. I will trim the comment to the cast assumption, which stays true.

For the enums, I cast to `BusinessLayer.Infrastructure.Printing.PrintEngineExportType` and to `Ixritec.BusinessLayer.Activities.ActivityStatus`. The customer and booking-sheet print paths use the same export-type cast. Mapping value by value would be more robust, but it would duplicate the enum lists. A cast is only correct if the numeric values of the two enums stay aligned, so I have to compare their members before relying on it, or every status or export format will quietly map wrong. I also add a `TripMode` alias pointing at `Ixritec.ApplicationLayer.WorkingDay.TripMode`, probably to settle an ambiguity between namespaces that the business-layer update introduced.

Other files need the same treatment. Customers need a new `TaskPresenter` argument, a two-argument time-span filter and new flag names. Booking sheets need `null` passed to the filled-only filters and the export-type cast. Tests should confirm three things. Contacts come back in surname order. Every application-layer export type reaches `PrintActivities` as the same-named business-layer value. Each selected activity status filters the same activities it did before. A relationship query for a customer with no active relationship should also show whether historical ones still appear.